Native entries never show their children: after a device is mounted, the volume has no root directory and directories list nothing. Browsing, path lookup and exporting files from mounted images all depend on these children being loaded from the native side, so this needs to work.

Right now `_ConvertNativeChildren(bool cacheEntry)` has an empty body. Whatever calls it gets nothing, and a native entry never picks up the children the native layer already knows about. To fix this I will ask native for the child list with `SaEntryGetChildList(Handle, false)`. I walk it using `SaEntryListCount` and `SaEntryListAt`. For each pointer I get a wrapper from `NativeEntryFactory.GetOrCreate(ptr, cacheEntry)` and add it with `AddChild`. When the walk ends I free the list with `SaEntryListDestroy`. I use the factory rather than building wrappers myself so that, when `cacheEntry` is true, each handle keeps a single wrapper. The `cacheEntry` flag is passed straight through.

This method may run more than once on the same entry. To avoid duplicate children I first collect the handles of the existing `NativeEntry` children and skip any pointer that is already there. An empty list should loop zero times and still be destroyed. If anything throws partway through, the list is not freed, which probably deserves a look. Tests should check that mounting a tar gives one volume with an empty-named root, that the root lists its members, and that nested path lookups and reads succeed.